Setting up an import context downcasts the app manager's script engine to the concrete AseEngine. Any other engine implementation makes this fail at runtime, and the cast ties this code to one concrete type. Import should work with whatever engine the app manager supplies. The surrounding XML traversal also carries cast noise that should go.

In the ImportInfo constructor, appMngr.ScriptEngine is explicitly cast to AseEngine before it goes into the MpsContext constructor. That cast throws InvalidCastException whenever the engine behind IAppMngr is not an AseEngine, for example a stub in tests. Rather than guard the cast or add a fallback branch, I want the call to compile with no cast at all. That means MpsContext has to accept the engine's declared type, or the ScriptEngine property has to already expose a type MpsContext takes. That signature work happens outside this file, and I still need to check other MpsContext callers for casts of the same kind.

While I'm in here, the cast of children.Current to XPathNavigator is redundant. XPathNodeIterator.Current is already typed that way, so dropping the cast doesn't change behaviour. A test should build ImportInfo with a non-AseEngine engine and confirm construction succeeds. It should also confirm that child element traversal still finds "events" nodes regardless of letter case.